The distance tolerance on this sequence action is written to and read from XML using the machine's current culture. On locales that use a comma as the decimal separator, saved sequence files differ, and can fail to load or load the wrong value elsewhere. Files need to be locale independent.

Right now FromXml calls float.Parse on the "tolerance" attribute without a format provider, and ToXml writes DistanceTolerance.ToString() the same way. Both therefore follow the current culture. A German machine writes "0,5", and an English machine reading that file either throws or reads it as 5, since the comma is taken as a group separator. The existing comment even says this matches "the other float attributes". That is the root of the problem, not a reason to keep it.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, and update the comment. Changing the thread culture globally would also work, but it would affect UI formatting. Files already saved with comma decimals on such locales would then parse differently, which is an accepted break. The other float attributes mentioned in the comment, including any in the base class, probably need the same treatment, and I still need to check them.

A test should round-trip a fractional tolerance under a comma-decimal culture and check that the attribute text uses a dot.